Two bugs in the coil add/edit window. When saving the related sortie records fails, the error is swallowed silently and the window closes as if the save worked. And once weight or HT unit price is zero or empty, the price recalculation stops responding to later edits. Failures should be shown and keep the window open, and recalculation should keep working.

In the save path, the block that calls sortiecontext.SaveChanges() ends in an empty catch (Exception) { }. Any failure is discarded, execution falls through to this.Close(), and the user loses their input with no hint that anything went wrong. I will catch the exception as ex, show ex.Message with DXMessageBox.Show, and return before Close so the window stays open and the user can fix the data or retry. A dialog with the message fits this WPF/DevExpress window better than logging. What I cannot tell here is whether earlier writes in the same operation have already been committed when this fails. That still needs a look.

In the recalculation routine, the early return on txtpoids.Value <= 0 || txtpuht.Value <= 0 runs inside the try, before the code that clears currentcalc. The comment says the flag is cleared at the end, but that is wrong for this path. The flag stays true, and the reentrancy guard probably blocks every later recalculation. I will set currentcalc = false before that return and correct the comment. A test should cover both cases. Zero weight followed by a valid weight and price must still recompute. A SaveChanges that throws must show the message and leave the window open.